On the result screen, pressing Retry or Next can throw an exception when no organization lesson list has been loaded, because the list is null. In that case pressing either button should just do nothing instead of erroring. The method's doc comment should state this behaviour.

RetryButton waits one frame and then compares cnt against PlayData.Instance.isOrganizationLessonLists.contens.Count. If cnt is below that count, it opens the quest detail popup for that entry. The doc comment says the list must be non-null, but nothing enforces that. When isOrganizationLessonLists is null, reading contens throws inside the coroutine, and the button fails. The simplest fix is to check isOrganizationLessonLists for null in the same condition. A null list then falls through the same way as an index beyond the end, which is already the "open nothing" case. I'll also update the summary comment so it no longer states a precondition the method now handles itself.

I'm not guarding against contens itself being null. The wanted behaviour only covers a missing list, though contens may deserve a look too. cnt below zero is also left unchecked. A test should cover three cases: with a null list, both Retry and Next complete without an exception and open no popup. An in-range index still opens the popup. An index equal to Count opens nothing.